The partial-class files behind TrabajadorService and the other worker services under Application.Services.Implementation.Trabajadores have piled up unused using directives. These include repository, exception, presentation-helper and Unity namespaces. The imports should be trimmed to what each file actually uses, so dependencies are honest and the files are easier to read.

This file imports Ralrolio.Core.Domain.Repositories, Ralrolio.Core.Infraestructure.Exceptions.Authentication, Ralrolio.Core.Presentation.Helpers and Ralrolio.Evolution.Laboral.Domain.Entities.Trabajadores.Repository. As far as I can tell, nothing in the body refers to any type from them. The remaining imports, such as Core.Application, CrossCutting.Dependency and Scope, Infraestructure.Data, Utils and the Laboral Dto, Calculos and entity namespaces, are what the code relies on. The stale ones probably stayed behind as logic moved into other partial files or services. A presentation-helper import in an application-layer service is especially misleading about its dependencies.

I will clear the same kind of leftovers across the sibling partials of TrabajadorService and the related services. That includes the unused VariacionesBinder and EmpresaLaboralService properties in one of them. Editing by hand risks pulling out a namespace that only provides an extension method, such as a LINQ-style helper, and that breaks only at compile time. So the check is that the whole solution builds cleanly and the existing tests pass unchanged. No new behaviour needs its own test.